The logging calls in the LicenseDiagnostics helper are written as explicit static calls through LoggerExtensions, with the logger passed as the first argument. This reads oddly and does not match the usual style for Microsoft logging. The calls should use the ordinary extension-method form on the logger. What gets logged must not change: the same messages, levels, placeholders and arguments.

Every log call in this class, on the import-success path, the Licensed and TrialTimeInconsistent status branches, and the two failure warnings, is spelled `LoggerExtensions.LogInformation(logger, ...)` or `LoggerExtensions.LogWarning(logger, ...)`. The compiler treats that as the same call as `logger.LogInformation(...)`, so nothing is broken. It is just noisy and unlike the idiom everywhere else. I switch each call to the instance-style extension syntax and leave the message templates, placeholder names such as {LicenseId}, {Prefix} and {Reason}, the arguments and the log levels exactly as they are. The null-forgiving accesses on `result.Payload!` and `state.License!` also stay, and so do their comments.

There is one thing to check. If the file has a `using` that makes some other `LogInformation`/`LogWarning` extension on ILogger visible, the instance form could resolve differently or become ambiguous. So I should confirm that it builds cleanly and binds to the Microsoft.Extensions.Logging overloads. I don't expect any other file to need changes. Any test here only needs to confirm that the log output is unchanged: the same level, template and structured values in each branch, including the failure path with and without a LicenseId.